The achievement manager's code is hard to read and its public API has a typo. The method that opens the achievements screen is spelled `showAchiement`, so anyone calling it has to reproduce the misspelling. Inside `setAchievement`, the variable that holds the achievement identifier is called `root`, which says nothing about what it holds. I want the public method callable as `showAchievement` and the identifier variable named for what it is. Reporting and showing achievements must behave exactly as they do today; this is a readability and API-hygiene fix only.

`setAchievement` first checks `GPGSManager.getInstance().isLoginGPGS`. When signed in, it switches over the twenty `GameData.ACHIEVEMENT_TYPE` values, assigns the matching "ACHIEVEMENT_ID_n" string to a local, and passes that local to `Social.ReportProgress` with 100 as the progress value and an empty callback. The local is declared as `root` and starts as `string.Empty`. The name `root` reads like a path or a tree node. It does not read like the platform identifier it actually holds, and the comments around it have to explain what it is. `showAchiement` is a one-line wrapper around `Social.ShowAchievementsUI`, and its name is simply misspelled.

Neither issue is a behaviour bug. Both make the class harder to read and to call correctly. A caller searching for "achievement" in the method list will not find the wrong spelling, and everyone who uses the method has to copy the typo.

For the local, I'll rename `root` to `achievementID` everywhere it appears: the declaration, each of the twenty case assignments, and the argument to `ReportProgress`. The comment above the switch mentions the variable by name and describes what happens to an unmatched enum value, so it has to name `achievementID` too. Otherwise it points at something that no longer exists.

I considered a bigger restructuring, such as replacing the switch with a lookup table or deriving the string from the enum's numeric value, since the IDs follow an obvious pattern. I'm not doing that here. The placeholder strings will probably become real platform IDs that don't follow the pattern, and a structural change would alter behaviour, which this task rules out. Renaming keeps every code path identical: same strings, same progress value, same login check, same else branch.

For the method, I'll rename `showAchiement` to `showAchievement`. Because it is public, the rename affects its callers. Anything in the project that calls it still needs a look. In a Unity project that includes serialized UI event bindings, such as a button's OnClick that stores the method name as a string. A binding like that would not fail to compile; it would silently stop firing. I could keep the misspelled name as a forwarding alias, but that preserves the very API I'm trying to retire. I'd rather find and update every reference so there is one correct name. If a caller I can't easily update turns up, that is the point to reconsider the alias.

Testing mostly confirms that nothing changed. The project must compile after the rename, which catches any code caller still using the old spelling. I would also open the scenes or prefabs that expose an achievements button and confirm the button still opens the achievements UI, which catches stale serialized bindings. For `setAchievement`, a check while signed in should show that each enum value still reports its matching ID string at 100. The signed-out path should be unaffected, because it never reads the renamed variable.